The connectivity check that probes `_commonMergedList` creates an `HttpClient` and response on every call and never releases them. Repeated checks leak sockets and handles. The check should free its network resources after each call and still return the same true/false result as today.

Right now the method creates a new `HttpClient`, sets the process-wide TLS 1.2 protocol, blocks on `GetAsync(_commonMergedList)`, and returns `IsSuccessStatusCode` straight from `resTask.Result`. Neither the client nor the `HttpResponseMessage` is ever disposed. So each call leaves a connection and a response body open until the GC happens to finalize them. If the check is repeated, those can pile up. The fix is to put the client in a `using` declaration and bind the response to a `using` local before reading the status. That way the client is released on every exit, including when `Wait()` throws into the catch that returns false, and the response is released whenever one was obtained.

I could keep one shared static client instead. That is usually the better pattern, but it changes lifetime and configuration more than this method needs. I leave the blocking wait and the global protocol setting as they are, since those aren't what I'm fixing here. One thing still needs a look: `using` declarations require C# 8 or later, so I'll confirm the project's language version. A test should pin down that success, non-2xx, and failure results are unchanged.